When no saved loadout exists yet, the shop seeds the equipped primary and secondary weapon indices with bare literals (8 and 12). Nothing says what those numbers mean, and they can silently drift from the defaults used elsewhere in the game. I want the first-run defaults taken from the project's shared constants so that every place agrees on one value. While touching this code, the primary/secondary slot checks passed to the browse, equip and buy calls should be simplified without changing behaviour.

Right now ShopManager checks PlayerPrefs for "EquippedPrimaryWeaponsIndex" and "EquippedSecondaryWeaponsIndex". If a key is missing, it writes the literal 8 or 12 and then reads the value back into equippedPrimaryWeaponsIndex and its secondary counterpart. Those numbers are indices into the weapons list, but the code says so only through the key names. Any other code that assumes a starting weapon has to repeat the same numbers by hand, and that is where they drift. The project already has a Constants class, so I'll add DefaultPrimaryWeapon and DefaultSecondaryWeapon there and have the seeding code use them. Putting the values on ShopManager as local fields would still leave other callers hard-coding their own copies. I don't know yet whether other files also hard-code 8 or 12 as default weapons, so I still need to search for that. The constants must keep the values 8 and 12, otherwise fresh installs would start with different weapons than they do now. Existing players are unaffected because the write only happens when the key is absent.

The second cleanup is purely cosmetic. The calls to BrowseWeapons, EquipWeapon and BuyWeapon each pass `(buySlot == 0) ? true : false`, which is just `buySlot == 0` wrapped in a redundant ternary. Replacing it with the comparison itself keeps the exact boolean: slot 0 still means primary and any other slot means secondary. The GUI.enabled handling around the buy button stays as it is.

As for testing, the useful check is on a clean PlayerPrefs. After the shop initialises, the two equipped weapon keys should hold the new constants' values, and those should equal 8 and 12. A second check should preset the keys to other values and confirm they are not overwritten. For the slot argument, a test with buySlot 0 and 1 should confirm that equip and buy still target the primary and secondary slots respectively.